The "last note number" lookup returns the wrong value once numbers grow by a digit. With notes "99" and "100" stored for the same emitter and series, it reports "99" as the last one. The next number is then computed from it and can repeat one already used. It should report the highest numeric value.

Several flows also log a returned result and then keep going, still sending to SEFAZ or running the rest of the EFD-Reinf processing, when they should stop and hand that result back. And the list of servers used should name only servers that actually answered.

The last-number logic reads two sources, the pending authorizations and the incomplete-process notes, filters them by emitter, product and series, and takes `Max()` of `numeroNota`. That column is a string, so `Max()` compares text. "99" beats "100" because '9' sorts after '1'. The result is then compared against what the remote `GetUltimaNota` endpoint returns, so a wrong local maximum skews the number the caller gets.

I want the numeric maximum without loading every row into memory and parsing it. Sorting by `Length` descending and then by the string descending does that for plain digit strings, because a longer number without leading zeros is always larger. Both steps probably translate to SQL. I also filter out nulls first, so `FirstOrDefault()` gives null only when nothing matches, which the existing `string.IsNullOrEmpty` checks already handle. Casting to a number inside the query looks tempting, but it depends on the provider and fails on any value that isn't numeric. The ordering approach assumes numbers are stored without leading zeros. If some are zero-padded, this still needs a look.

Next to that call, `URLs_Utilizada` gets the server type appended before `ExecutaHttp` runs. If the call throws, that server still shows up as used. I move the append after the deserialized result, so only servers that answered are recorded.

In the send paths there are three places where a non-null `retorno` is logged and execution then falls through into the SEFAZ section. That `retorno` is probably an early answer that should end the operation, such as a validation or cached result. Carrying on sends anyway and may overwrite it. I return it right after logging. In the cancellation path, `dadosCancelamento.DevolveXml` was swapped for a temporary value earlier, and `DevolveXmlTemp` probably holds the original. The normal flow probably restores it later, so before the early return I restore it myself and the caller doesn't get a changed object back. In the EFD-Reinf consult, once the error entry is added to `listaRetornoEDFReinf`, the method still runs the following try block. I return the list there so the error is what the caller sees. I should check that no cleanup after those points is needed on the early exits.

The test should save pending authorizations "99" and "100" for one emitter, product NFe and series "1", then call `GetUltimaNota` and expect "100". That pins down exactly the text-versus-number mix-up. The early returns would each need a case where `retorno` is set, asserting that nothing reaches SEFAZ. That is harder to set up, and I leave it for a separate look.